Model objects in the vSphere bindings, such as VcenterHostEntropyExternalPoolInfo, say that two instances are different whenever they carry extra, unmodelled JSON fields. This happens even when those fields match exactly. Equals compares AdditionalProperties by reference and GetHashCode hashes that reference, so the same JSON deserialized twice gives unequal objects with different hashes. Equality and hashing should depend on the content of the extra fields, so that matching payloads compare equal and behave correctly in sets and dictionaries.

Today Equals in VcenterHostEntropyExternalPoolInfo compares the four long? figures and Status by value. For AdditionalProperties it uses ==, which is reference equality. Its own comment admits that two instances that each build their own ExpandoObject differ. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. As a result, any object that carries unknown JSON fields only equals itself. The fix is to compare the raw extension data that backs AdditionalProperties, _jsonExtensionData, using JToken.DeepEquals, and to hash it with JToken.EqualityComparer. Comparing the ExpandoObjects themselves is a worse option, because ExpandoObject does not override Equals, and walking its dictionary would mean writing my own deep comparison. The JToken data is already the source of truth, and Newtonsoft gives structural equality and a matching hash for it.

The same reference pattern appears in many sibling models, so each one needs the same swap. Some are written as && chains and some as early-return retval checks. The comments that describe reference behaviour or quote seed-only hash values also need trimming. In GetHashCode I keep the existing null guard on AdditionalProperties, since the property is probably still what decides whether extras exist. Two nulls count as equal under DeepEquals. A test should deserialize the same JSON with an extra field twice and assert that the results are Equals and have the same hash. It should also check that a differing extra value makes them unequal.